When a download fails partway, such as a network timeout while reading the response body, the downloader truncates the target file anyway. It leaves behind an empty file or, in the timeout case, deletes it. Any previously good copy at that path is lost. A failed download should leave the existing file exactly as it was, so callers can keep using the last good version.

Right now FileDownloader opens a FileStream on url.fullfilename with FileMode.Create before it reads anything from contentStream. The whole body is already buffered in memory and written out in a single Write after the read loop. So the early open buys nothing, and it truncates the file the moment the read starts. If the read throws, the file is left zero-length. The TaskCanceledException handler goes further and calls File.Delete on it. Either way the previous copy is gone. The comment above the Write already admits this.

The fix is to keep the read loop as it is and move the FileStream creation to after the loop, wrapping only the Write and Flush(true). With that in place, the File.Delete in the timeout handler has nothing to clean up, and it would actually remove the user's good file, so it goes. I'm not writing to a temp file and renaming. The data is already fully in memory, so opening late gets most of the benefit with less change. A failure during the write itself can still truncate, but that is a much narrower window. The generic catch path probably deserves a look for similar cleanup. A test should simulate a timeout or exception mid-read against an existing file and assert that its contents are unchanged, and also that a successful download still overwrites the file.